The Redbox diagnostics action still casts to and accepts the old Redbox network-node class. Nodes for the Redbox device are now represented by the module-node class, so saving diagnostics info for a Redbox either fails to compile or throws InvalidCastException when the descriptor hands over a node. The action should accept and work with the current Redbox node type, consistent with the other device actions.

SaveDiagnosticsInfoRedboxAction currently takes a RedboxNetworkNode in its constructor. GetEndPoint hard-casts the ISystemManagerNode to RedboxNetworkNode and reads NetworkNode.AuxilaryTcpService.EndPoints.GetFirstRespondingEndPoint(). CreateAction does the same cast. The node model is moving to module-node classes: Xtran to XtranModuleNode, Dn2ssm to XmsiModuleNode, and Redbox to RedboxModuleNode. The same switch is happening across the TestLed, TimeSynchronization and other SaveDiagnosticsInfo actions. If this file keeps the old type, its casts no longer match what the descriptor delivers.

I swap RedboxNetworkNode for RedboxModuleNode in the constructor, in GetEndPoint and in CreateAction, and fix the comment. I do not add a soft "as" cast with a null check. The comment already relies on the base class to report a null endpoint, and a wrong node type should still fail loudly. The two casts must agree, or CreateAction would succeed and GetEndPoint would throw. RedboxModuleNode probably exposes NetworkNode with AuxilaryTcpService in the same way, and I need to check that. A test should feed a RedboxModuleNode through CreateAction and GetEndPoint and confirm that no cast exception occurs.